Scene status names and the default titles of the four scene fields have no single shared home. Code that shows or exports a scene's status, or an unnamed field, has nowhere common to read these from. The wanted outcome is one shared source, so every part of the program labels statuses and unnamed fields the same way.

modGlobals holds shared state such as cGlobalRecords and the ConditionalExport string constants, but nothing there maps a clsScene.Status value to a name. Nothing gives a scene field its title before the project names it. New readers like the yWriter2 chapter loader fill Status and Field1 to Field4 with Val of the stored text. So callers need a common way to turn those numbers into labels. I'll add a public StatusNames array and a FieldDefault(Index) function to the module. The array runs "Outline", "Draft", "1st Edit", "2nd Edit", "Done". Status numbers start at 1, so I put an empty string at index 0 to keep the array index equal to the status number, and say in the doc comment that 0 is not a status.

FieldDefault builds its title as "Field " plus the index. I use a function rather than four constants so callers can pass the field number straight in.

Edge cases: the array is public and can be changed, so callers should treat it as read-only. A status outside 1 to MAXSTATUSNAMES would throw or hit the blank slot, so callers should probably check the range first. I still need to check that MAXSTATUSNAMES matches the five names. Tests should pin StatusNames(1) to "Outline", StatusNames(5) to "Done", and FieldDefault(3) to "Field 3".